When I open a board message in my own room, the button for adding its writer to my blacklist is inverted. It is hidden for writers not yet blacklisted and only shows for writers already on the list. It should show only when the writer can still be blacklisted.

In MsgViewDialog's open path, when UserMgr.i.IsMyRoom is true, btnBlacked is activated with FrdMgr.i.ContainsBlack(userId). The comment above it says the same: show only when the author is already blacklisted. That is backwards. The button's purpose is to put someone on the blacklist, so it is useless for people already there and missing for everyone else. The fix is to negate that check and correct the comment. Flipping the check is better than relabeling the button as a removal action, because the dialog's intent is adding. The branch for other people's rooms is untouched. Whatever it does there probably still needs a look, but it is not part of this bug.

For the test, I'm extending the existing ChatFrdFileTests flow. It opens the first board message from a writer who is not on the blacklist, so I assert dialog.btnBlacked.activeSelf right after OpenMsgView, before OnClickAddFrd. That pins the visible-when-not-blacked case. A follow-up could check that the button hides once the writer is blacklisted.